The unattended run that lets the game play itself for a number of days does not survive long runs. Before the days start, it already turns hunger and taxes off in the gameplay options, but the player character still ages. A player with no heir who dies of old age in the second year ends the game, so any run long enough to reach that point stops early. The run should also switch off the player's ageing through the same gameplay options, so that multi-year runs keep going. The progress message and the explanatory comments should say so.

Right now, once the schedule calculation settles, the program calls TurnHungerAndTaxesOff. It triggers the OpenMainMenu action, runs a couple of frames, opens the options, and sets the gameplay tab's HungerDropdown and TaxesDropdown to value 1. It then presses the first close button and triggers the menu key again to dismiss it. The comment explains why: a player who never eats starves on the fifth day, and an unpaid weekly tax loses the game. The same logic applies to old age. A heirless player dying in the second year ends the game, so a run over that span stops before lastDay.

The simplest fix follows the pattern already in place. The GameplayMenu has a PlayerAgingDropdown, and I set its value to 1 in the same step, just before the close button is invoked. Going through the menu keeps the run honest, since it changes the setting the way a player would. Poking the game data directly would skip the options UI and the menu's own handling. I'm assuming index 1 means "off" on this dropdown, as it does for the other two. That is worth confirming in the dropdown's option list, because if the order differs I would be turning ageing to some other setting.

I'm keeping the method name TurnHungerAndTaxesOff, even though it now undersells what it does. Renaming it would touch every caller, and this change should stay small. Instead, I'll update the method's doc comment and the explanatory comment in the run to list ageing too. The console line becomes "hunger, taxes and the player's ageing turned off in the gameplay options". A test or long run should check two things: that ageing is off after the call, and that a run spanning more than one in-game year still reaches the last day and exits with 0.